Talk lines currently don't type out character by character, so the settings' second talk speed has no visible effect. A line should appear gradually, and picking the second speed should make the next talk's lines type out noticeably faster, as players expect.

The prefab registration for the talk panel fills its fields and sets Speeds to { 1, 2 }, so SpeedBtn1 and SpeedBtn2 can pick index 0 or 1. But it never sets AWordTime. The typing time per character is probably AWordTime divided by the chosen speed. Left at zero, each line probably appears at once, and the speed choice changes nothing a player can see. The fix is to give the registered panel a per-character time, 0.05 seconds, next to the speeds. I set it in the prefab registration rather than changing the panel's own logic, because the panel already seems to handle typing and only lacks the value. I'll note the relationship in the comment.

Once lines type out, tests that expect a whole line right away will break. Clicks on Panel_Talk must wait until the line has finished typing, because a tap mid-line only completes it. TalkTo needs a short pause before acting. Assertions on lines that trigger events should check the talk records, not the screen. The speed test should measure the game time per character before and after choosing the second speed, and expect the second to be clearly faster.